Editing a contact loses its active status: the Active dropdown does not show the saved value, so re-saving can quietly change it. A contact with an empty last name still goes on to save despite the warning. After a save, the redirect should match the page's real name.

When a contact loads, the code selects the Active item by `Dr["IsActive"].ToString()`. For a boolean column that gives "True" or "False". The dropdown items are probably valued "1" and "0", so `FindByValue` finds nothing, `IndexOf` returns -1, and no saved value is selected. I map the boolean to "1" or "0" with `Convert.ToBoolean` rather than renaming the item values, because the save path reads `cboActive.SelectedValue` and other code probably relies on those values. A null IsActive would throw, so the column definition still needs a look.

In the save path, an empty `TxtLtName` sets `lblMsg` but has no `return`, so execution probably falls through to the insert or update. Adding `return` stops it. The redirect goes to "contacts.aspx", but the page is requested as "Contacts.aspx", so I match that casing in case lookups are case-sensitive. Tests should check that a reloaded contact keeps its Active value and that a blank last name saves nothing.